The Rubik's cube toy declares itself solved too early. If the shuffle turns only the bottom layer, the player can swipe the top layer one way and then back, and the cube plays the victory sound even though the side walls' bottom rows are still scrambled. The win should come only when every sticker on every face is back in place. A false victory breaks the puzzle, so this needs fixing and needs a regression test.

The victory check in `Rubik` has two branches. In the branch I'm fixing, it walks each colour's sticker array (`minifacceGialle`, `minifacceArancioni`, `minifacceRosse`, `minifacceBianche`, `minifacceVerdi`, `minifacceBlu`) and returns as soon as a sticker is not `isCorrect`. Each loop stops at `i < 6`, so only the first six stickers of a face are looked at. A face has nine, so the last row of every face is never checked. That is exactly the row a bottom-layer turn moves, which is why turning the top there and back passes the check.

The fix is to raise each bound to nine. I could use each array's `Length` instead, but a face is a fixed 3×3 grid, and nine says what the check means. I still need to confirm that every one of these arrays really holds nine entries, or index 8 will throw. All six loops need the same change. Fixing only the red face would leave the same hole on the other five.

The test should reproduce the false win on purpose. I build a cube with one shuffle move and seed `Random.InitState(0)` so that move turns the bottom layer. Then I assert that `perniRotazione[2]` is rotated 90°, so the test fails loudly if the seed stops giving that move. Next I swipe the top forward and back, which runs the victory check. I assert that `minifacceRosse[8]`, a last-row sticker, is not correct and that no sound played. The existing test's swipe helper is a local function, so I'm lifting it to a static method on the test class to let both tests share it.